Saving a user's site memberships builds most of its SQL by pasting IDs and role values straight into the command text, while the custom-permission inserts in the same loop already pass their values as parameters. The save should send every value as a bound parameter, including a missing role that must be stored as a database NULL rather than the literal word NULL. All statements must run on the same connection and transaction, so a failed save still rolls back as one unit. The tables written to and the rows that result should stay the same.

The save block walks two lists. For each entry in _USA_Deleted it removes the user's tbl_role_custom_site rows for that site and then the tbl_site_members row by site_member_id. For each entry in _USA_Array that is explicit and either new or changed, it inserts or updates tbl_site_members, clears the custom-site permissions, and, when RoleID is 0, re-inserts each custom permission. Every statement except that final insert goes through Utils.ExecuteNonQuery with concatenated text and only the transaction dbt. The role is turned into the string "NULL" or the number's text, so the SQL changes shape depending on the role.

I want every statement here to go through serverlib.Database.UtilityFunctions.ExecuteWithValues(dbc, dbt, false, ...), the helper the permission insert already uses. It builds positional ? parameters on the given connection and transaction and maps a null value to DBNull.Value. That means role becomes an object: null when RoleID is 0, otherwise the boxed RoleID. The cast to object is needed so the conditional compiles, and the helper then writes NULL into role_id. I prefer this over keeping Utils.ExecuteNonQuery and quoting values more carefully. The helper is already in scope, and it matches how the rest of the library is moving: kiosk lookups and custom-info names are switching to it too, and ExecuteWithValues itself is being reshaped to share its command-building code with a new DataTable reader.

Because ODBC parameters are positional, the order of values must match the order of the ? marks in each statement. The UPDATE is the easy one to get wrong, since its values run site_id, role_id, then site_member_id for the WHERE clause. The skip conditions stay as they are: implicit memberships, unchanged existing ones, and the early continue when RoleID is not 0. The deletes of custom-site rows still come before the permission inserts. Other callers of Utils.ExecuteNonQuery elsewhere probably need the same treatment, but that is outside this block.

A test should save a new membership with RoleID 0 and check that role_id is NULL and its custom permissions are written. It should update an existing membership to a nonzero role and check that site_id and role_id change and the custom rows are cleared. It should delete a membership and check that both tables lose their rows. It should also force a failure partway through and check that nothing was committed.